When a message is read into an object whose repeated field is still null, for example `listOfUpgrades` on the message at the top of this file, `locks` on `LureMsg`, `ranges` on `LureShopParamMsg`, `slotParams` on `LureShopParamRangeMsg` or `drafts` on `LureShopParamScheduleMsg`, the entries decoded from the stream may never end up on the object. The object can come back with a null or empty list even though the data held records. Every repeated field should keep what was read, whether the list started null or already existed. Content that loads without complaint but arrives incomplete is hard to trace.

Each of these repeated-field readers starts by taking the list from the instance into a local named `value`. If that local is null, it creates a new list, but only in the local. The do-while then fills that local with the record whose header the outer loop already consumed, plus any following records with the same field number found by `TryReadFieldHeader`. Nothing I can point to in this branch stores the new list back on `instance`. I still need to check whether code after the loop writes it back. If nothing does, every entry decoded into a fresh list is thrown away once the branch ends. When the list already exists, the local and the field are the same object, so appending works. That is probably why the fault only appears on objects built without their lists set up.

The fix is to write the new list onto the instance at the moment it is created. I chain the assignment so that `instance.locks` and `value` refer to the same object from that point on. I could instead assign after the loop, but then the field stays null if reading stops partway. Assigning at creation also keeps the rule simple: the instance always owns the list being filled. The other serializer files have the same fault in two forms. Some use a null check with a local; those get the same chained assignment. Others use `obj.x ?? new List<...>()`, and for those `??=` is the natural fit. I want every generated reader to follow one convention, so the remaining files need the same review.

Some behaviour must stay as it is. A list that already exists is still reused and appended to in stream order, so merging into a populated object keeps its earlier entries. A message with no records for the field never enters this branch, so the field keeps whatever value it already had, and that includes null. Runs split by other fields, such as a field-9 run, then a different field, then field 9 again, should land in the same list. After the fix the second run finds the list already stored on the instance and appends to it instead of creating a new one.

For tests, I deserialize each affected message type into a new instance whose list is null and check that every encoded entry is present and in order. A second test merges into an instance that already holds entries and checks that the new entries come after the old ones. A third covers a stream where the repeated field is split by another field, and checks that both runs end up in the one list.